The coin-drop mini-game controller keeps its running payout in a private field called TotaleRevenue. The name has a stray "e" and starts with a capital letter, unlike the other private fields beside it such as moneyDropped and goingToEnd. That makes it look like a public member and makes it harder to find when searching. Please rename the field to a correctly spelled, camel-cased name that matches the private fields around it. Behaviour must not change: the on-screen total, the sound pitch, the reset at start and the final money payout should all work exactly as they do now.

TotaleRevenue is a private int in CoindropController. It is used in only a few places. The per-frame update formats it into totalText using the "$#,0;-$#,0" pattern with the invariant culture. The one-time goingToEnd branch writes the same text again just before it forces Dimmer to 1. The end of the round passes it to Life.Player.ChangeMoney. The start routine resets it to 0 along with moneyDropped and goingToEnd. IncreaseRevenue adds to it and sets sound.pitch to 0.5f plus the total divided by 10000f. Nothing in the logic is wrong. The only problem is the name: it is misspelled and its capitalisation breaks the lower camel case used by the other private fields.

I am renaming it to totalRevenue. Every reference is updated in the same pass, and the formatting, the pitch formula and the payout stay exactly as they are. I considered wrapping the field in a public property, or changing the public IncreaseRevenue method, but the task is about consistency, not about new access. The field is private and Unity does not serialize private fields without an attribute, so probably no saved scene or prefab data is tied to the old name. I still want to confirm there is no [SerializeField] or FormerlySerializedAs anywhere that relies on it. I also need to search the rest of the project for any reflection, string-based lookups or SendMessage calls that use "TotaleRevenue", since the compiler would not catch those.

No behaviour should change, so a test would only confirm that things stay the same. Calling IncreaseRevenue with 10000 from a fresh start should leave the pitch at 1.5 and show "$10,000". Ending the round should call ChangeMoney with the accumulated amount. Starting a new round should reset the shown total to "$0".